Two geometry behaviours of TrendAlgorithm need to be pinned down. NewBearingLayer joins lines using the stored pile-body line's own points, so joining must leave those points unchanged. A point that lies in line with a segment but beyond its end must count as off the segment, at its distance from that end, not as on it.

NewBearingLayer hands TrendLineIntersection the pile-body line's stored points, end point first. If the routine reorders or normalises its inputs in place, the saved line would silently change. That is probably what happens when TrendPointF is a reference type, and I still need to check how the routine treats its arguments. A test should pass pileEnd (600, 8) and pileStart (100, 0) in that order against (300, 6)–(1000, 9). It should expect return code 3 and an intersection x of 539.0244 to four places, which matches solving the two lines by hand. It should then assert that pileEnd is still (600, 8). I am checking the caller's variables, not copies, because that is exactly what the caller relies on.

PointToLineDistance can go wrong when a point is collinear with the segment. A plain perpendicular test would call (4, 0) on the segment (0, 0)–(2, 0), because its perpendicular distance is zero. I want it to return 1 with dis equal to 2, the distance to the nearer endpoint. To keep the other cases from drifting, the same test also checks that (1, 0), which lies on the segment, returns 0, and that (1, 1), directly above it, returns 1 with dis equal to 1.